When the generated menu HTML has no item marked active and contains no anchor tag at all, the "active" class fallback still gets inserted, at index 1, corrupting the markup. It should only fall back to marking the first anchor when an anchor exists, otherwise leave the output untouched.

In two places, after assembling `result`, the code checks whether `class="active"` appears and, if not, inserts ` class="active" ` at `result.IndexOf("<a") + 2`. When there is no `<a` in the string, `IndexOf` returns -1, so the insert position becomes 1 and the attribute text lands right after the first character. The comment above the first occurrence even documents this behavior. For menus without links, or empty fragments, that produces broken HTML.

The fix I want is the smallest one: guard both fallbacks so they run only when `result.IndexOf("<a")` is not -1, and update the comment to say nothing is inserted in that case. I considered computing the index once into a local, but adding the condition keeps both sites identical and readable. A test should feed a fragment with no anchors and no active marker and assert the output is unchanged. It should also confirm that a fragment with anchors still gets `class="active"` on the first one.